The general-field accessors on the basic ceiling subarea data answer only to indexes borrowed from the building-book external field enum (the kBbi…Ext values for area, deduction length, quantity type and ignore). Generic callers that query subareas through the shared general-field indexes used by other data types get kNotFound for surface, circumference, quantity type and ignore. The ceiling subarea should answer the same shared indexes as the other types, so generic consumers can read these values uniformly.

Right now the ceiling subarea's getGeneralFieldValueExt overloads compare nIndex against BrxTableFunctionValueFieldData.EBuildingBookFieldsExt members: kBbiBasicCeilingSubareaAreaExt leads to the surface field, kBbiBasicCeilingSubareaDeductionLengthExt to the circumference field, kBbiBasicCeilingSubareaQuantityTypeExt to quantity type, and kBbiBasicCeilingSubareaIgnoreExt to ignore. Those indexes belong to one specific consumer, so any caller using the shared GeneralFields enum probably misses here. The other data types are moving to GeneralFields.kIgnore, kSubDataArray, kQuantityId, kHostQuantityId, kArea and kFunction, and this type should follow along rather than keep its own mapping or add a second, parallel one.

I switch the comparisons to GeneralFields.kSurface, kCircumference, kQuantityType and kIgnore, and I keep the targets (the BrxBasicCeilingSubareaData.EFields slots and the base.getFieldValueExt calls) as they are. I use kSurface rather than kArea because that is the name of the target slot. The existing comment on the deduction length still describes the circumference mapping. Any caller still passing the old kBbi…Ext values now misses, so I need to check for them and switch them too. I also need to confirm that GeneralFields defines kSurface, kCircumference and kQuantityType. A test should query each of the four shared indexes and check that the stored surface, circumference, quantity type and ignore values come back. It should also check that an unrelated index still falls through.